The engine no longer builds, so no recovery path can run. Several recovery call sites still pass named arguments that the methods they call no longer accept: the restored-state check, finishing a known mutation, plan verification and the activation executor. The recovery-preparation method also relies on a known-mutation reconstruction step that does not exist in its scope, and that step has to work with the new three-part pending record (operation, evidence, file pin). I want the engine to compile again with its recovery, restoration and reconstructed-retirement behaviour unchanged, so recovery can be exercised and tested.

Right now `Recover` calls `QuiescentRollback.ValidateRestored` with `enabledExpected: false`. It calls `Recovery.FinishKnownMutation` with `completeRemove: true` or `false`, `Planner.Verify` with `restorationOnly: true`, and `ActivationExecutor.Execute` with `restoration: true`. The methods behind those calls now use different parameter names. Another caller, `PreparedEngineBatch`, is also moving to `filePins: true` for `Planner.Verify`, so the names these call sites pass no longer exist and the file fails to compile. The fix is to rename each argument to match the current name: `enhancementFallback`, `activeRemoval`, `filePins` and `verifyPins`. Each keeps the value it passes today.

I considered dropping the names and passing plain booleans by position, since the compiler would accept that. I'm keeping the named form. These flags decide whether a restoration verifies its pins and whether a mutation is finished as an active removal. A bare `true` at those calls would hide that meaning, and names let the compiler catch the next rename instead of silently shifting arguments.

The bigger gap is in the preparation method that builds the restoration review. It tracks `pending` as a three-part tuple. `pending.Item3` goes into the evidence list as a pin and `pending.Item2` goes into the prepared result. The reconstruction step it needs is missing. `AcceptedRecoveryBoundary` is also changing its `pending` field to `(string Operation, string Evidence, FilePin Pin)` so it matches that tuple. I'll add `RequireKnownMutationReconstruction` as a local function at the end of the method. It takes the current state and a `ref` to `pending`. It then fills a boundary from the values the method already holds: the retirement authorization, `original`, `attempt`, `pins` and `evidenceDirectory`. Finally it calls `PrepareReconstructedRetirement` and returns whatever retirement that produces.

I'm using a local function rather than a separate private method because the boundary needs five values from the enclosing scope. Capturing them keeps the call short and keeps them from being passed around separately. Declaring it after the `return` is legal and keeps the main flow readable.

The easy mistake here is that `AcceptedRecoveryBoundary` is a struct. `PrepareReconstructedRetirement` takes it by `ref` and may replace `pending` on it. Since the struct is a copy, the helper has to write `boundary.pending` back into the caller's `ref` argument. Otherwise the pin later written into `review.json` and the evidence returned in the prepared result could be stale. The `pins` list is a shared reference, so anything appended to it is visible without copying back.

Other files need matching work. `Recovery` and `QuiescentRecoveryAudit` still refer to the old enum names `HostileTreeState` and `EndpointContainmentState` and should compare against `EndpointState.Disabled`. `PreparedEngineBatch` should verify with `filePins: true`. `CreatedRegistryKeys.Expected` gets an optional journal directory. One binding dependency array moves to an explicit `new FilePin[]`. `QualifyIntegrationCandidate` comes out of the search partial, and any callers of it still need a look.

Tests should cover several things:
- a recovery in which `PrepareReconstructedRetirement` changes `pending`, checking that the updated evidence and pin end up in the saved review and the prepared result;
- the restoration branch still verifying file pins before it executes;
- the enable-continuation branch still rejecting a restored state whose scope hash differs from the original before-state.